Every spreadsheet table class (EnemyClassData, ClassData, StatsStr, CharNameDB, PSklData, DngnData, StageData and others) carries its own identical copy of the row list, the id list and the GetRow lookup. Fixing or changing lookup behaviour means editing each copy. I want that behaviour defined once and shared by all tables, with callers unaffected.

Today EnemyClassData holds a public Rows list and a private rowNames list. Its add method appends the id and a new EnemyClassDataRow in step. GetRow finds the id with IndexOf, logs "is not a row of EnemyClassData" and returns null on a miss. The other tables repeat this code, with only the row type and the class name in the message differing. I plan a generic abstract base over the row type that owns Rows, rowNames, a protected addRow(id, row) and GetRow. The log message can build the table name from GetType().Name, so each table's message keeps its own class name. I prefer a base class to a static helper because callers use Instance.Rows and Instance.GetRow directly, and inheritance keeps both members public with the same names.

Each table then derives from the base and its add calls addRow. It no longer needs the System.Collections.Generic or UnityEngine usings. PSklData builds its id from sklTag + sklIndex, and that composite id still has to go to addRow. A test should check that Rows keeps sheet order, that GetRow returns the matching row, and that an unknown id logs the same message text and returns null. The tables not yet converted still need a look.